The NewRecord achievement unlocks when a level ends with a score of 0, not when the player actually beats their top score. It should unlock only on a genuine new best. The achievement's reward is a life, so it currently pays a life back for leaving a level.

In the finish-level window, `_newTopScore` is computed as `_score > topScore`, strictly greater. The unlock of `Achievement.Kind.NewRecord` is gated on `_score == 0` instead of on that flag. So a player who scores nothing gets the achievement and its life reward, while a real record gets nothing. The fix is to reuse `_newTopScore` as the condition. It already encodes the intended rule, including the edge case that equalling the previous best is not a record. Writing a second comparison would only risk drifting from it. A zero score against a zero top score now unlocks nothing.

The tests need updating. The lives test relied on the first leave unlocking NewRecord and paying a life back. That setup and its assertion have to go, with a comment saying a score of 0 is no record. In the finish-level test, where the shown score beats a top score of "0", I'll assert that `AchievementsManager.IsUnlocked(Achievement.Kind.NewRecord)` is true. That pins the positive case down.